Choosing "Set" with a delay of 0 h 0 min shows the error "Please select the hours or minutes", but the row has already been changed by then. A refused delay should leave the row exactly as it was, and an end-to-end test should cover this.

When RadioDelaySet is chosen, the handler first sets menuItem.IsDelayEnabled, DelayOnOff and TotalMinutes. Only after the switch does it check whether TotalMinutes is set and at most zero, and return with the alert. So when the total is 0 h 0 min, the row is already marked as having a delay before the error appears. I could reset those fields after the alert instead, but that means restoring earlier values. It is simpler to test HourSelected * 60 + MinuteSelected inside the RadioDelaySet case, before anything is assigned, and then drop the check after the switch. Only Set carries TotalMinutes, so no other option loses a check.

In the UI test, before the existing Wall step, I open DelayButton#0, choose RadioDelaySet, enter 0 in both ScriptDelayInHour and ScriptDelayInMinute, and press OK. I expect the error text, then dismiss it and close the dialog. The row should keep no delay, and the later steps should still run normally.